When the HM800 response handler gets a response code of 0x03 or higher, it reports the error but then keeps going and decodes the packet fields anyway. Such responses are errors and should not be parsed. The handler should report the error and stop there.

Today, in the response-code check, 0x03 produces an invalid-control-code error and other codes produce a status-code error. Each path logs through Module.Logger.Error and calls HandleError with the commandFinalizer. Then the block ends and control falls through into the try block that decodes the fields. The comment says this is intended, but parsing the payload of a rejected command can probably produce misleading values or raise a second error after the finalizer has already been called.

An earlier branch in the same block already returns true. I will match it by returning true after the 0x03 and status-code error handling, so neither path reaches the decode. I will also rewrite the comment to describe the new behaviour. A test should send a response with code 0x03 and one with a higher code, then check that HandleError is called once and no decoded fields come out. Successful codes should still decode as before.